Callers of an element manager have to cast it to IListManager just to ask for its supported fields, even though they already hold an IDomainElementManager. This is noisy and brittle: a manager that doesn't implement IListManager would fail at runtime. Supported fields should be reachable directly from the domain element manager.

Today the annotation label lookup and the free-form annotation field check both fetch an IDomainElementManager and then cast it with ((IListManager)domainElementManager).SupportedFields(). The contour adapter does the same to pull fields at index 0 (value) and 1 (color). Yet SupportedResultFields() is already called straight on the domain element manager. The cast exists only because SupportedFields lives on IListManager. If an implementation of IDomainElementManager isn't also an IListManager, that cast throws InvalidCastException at runtime instead of failing at compile time.

I'd rather expose SupportedFields on IDomainElementManager itself, probably by having it inherit the member or declare it, than sprinkle "as" checks. Then every cast site becomes a plain call. Implementations of IDomainElementManager that don't yet provide the member need a look. A test should confirm these callers compile without the cast. It should also check that the contour adapter still receives the same fields at positions 0 and 1.